In the popup HUD editor's open/close animation code, two local variables have cryptic names. One is `dublAn`, the slide-up animation. The other is `ac`, the opacity animation on the Notes button. A reader cannot tell what either one holds without tracing how it is built and used. Please give them descriptive names so the animation sequence reads clearly. The animation behaviour must stay exactly the same.

When the popup is open, the code builds a 150 ms DoubleAnimation to 0 with an ExponentialEase. It stores it in `dublAn`, hooks `OnSlideUpCompleted` to its Completed event, and begins it on the `tMove` TranslateTransform's Y property. In the other method, `AnimateButton` is called for the tab, preflop diagram and hands buttons. Its result for `ButtonAddNotes` is kept in `ac`. A handler on that animation's Completed event clears `isAnimating`, and it is then started on the Notes button's Opacity property. The comment already explains that Notes finishes last, but `ac` tells the reader nothing. `dublAn` is an unclear abbreviation too.

I'm renaming them to `slideUpAnimation` and `notesOpacityAnimation`. Those names match the comments and the properties being animated. This is a purely local rename. Each variable is used only within its own block, so no other file or member needs updating. The types, durations, delays, event wiring and the `isAnimating` reset all stay as they are. I considered inlining the first animation into the BeginAnimation call, but the Completed subscription has to happen before the animation starts, and a named local keeps that order obvious. No new test is needed. The existing open/close behaviour should simply still finish the slide, run the button fades, and end with `isAnimating` false.